The private helpers in this diagram/instrument GUI class use inconsistent naming. Most of the class uses PascalCase, as OnPortMouseEnter and OnNodeDeleteCanExecute do, but some handlers and port-building helpers are snake_case, sometimes with a leading underscore. Several names also contain typos ("ad_port", "ac_port") that hide what they do. Parameters such as cnt and c are hard to read. I'd like these members and parameters renamed to follow the usual C# conventions and to say clearly what they do. Behaviour must not change: port layout, GUI opening, cursor handling and delete commands should all work exactly as they do now.

The class mixes two naming styles. Public and protected members such as OpenInstrumentGui, GetUIForNode and OnNodeDeleteCanExecute are PascalCase, and so is the OnPortMouseEnter handler. Its counterparts are different: on_node_context_menu_delete, _on_instrument_ui_Loaded, _on_port_mouse_leave, config_instrument_ui_for_docking and create_sync_port_for_sync_port_id are all snake_case. The port helpers are worse. ad_port_for_data_in, ad_port_for_trigger_in and ac_port_for_data_out look like misspellings of "add", and the "c" in the last one makes it read like something unrelated. Nothing is functionally broken. The problem is readability and consistency, and that is the whole scope of this work.

I'll rename each private method to a PascalCase name that states its purpose. The delete handler becomes OnNodeContextMenuDelete, the Loaded handler OnInstrumentUiLoaded, the mouse-leave handler OnPortMouseLeave, and the docking helper ConfigInstrumentUiForDocking. The sync port factory becomes CreateSyncPortForSyncPortID. For the port builders, the data-in and data-out helpers each loop over a collection of ports (GetDataInPorts, GetDataOutPorts), so they get plural names, AddPortsForDataIn and AddPortsForDataOut. The trigger helper handles only the single port from GetTriggerInPort, so it becomes AddPortForTriggerIn. That difference in number is deliberate: it tells a reader which helpers iterate. I'm leaving alone the existing fact that the trigger helper's returned x is discarded at its call site. It is outside the scope of a rename.

Renaming means updating every reference together. Both ActionCommand constructions for CmdNodeContextMenuDelete and CmdLineConnectorContextMenuDelete pass the delete handler. The Loaded handler is both attached in OpenInstrumentGui and detached inside itself. The subscribe and unsubscribe have to name the same method, or the -= quietly detaches nothing. Because both sides use one method group, the compiler keeps them in step. The mouse-leave handler is attached in two port factories, and the sync factory is called from both the sync-in and sync-out loops. A missed reference fails to compile, so the build itself checks completeness. The one thing the build won't catch is a reference by string, for example a XAML event attribute or reflection. These members are private, so that is unlikely, but it still needs a quick search before I finish.

I'll also rename the terse parameters. In OpenInstrumentGui, cnt becomes contentTuple and the local c becomes content, so that Item1 and Item2 read clearly at the call into the docking helper. GetUIForNode is protected, and its parameter becomes content as well. A parameter rename only affects callers that pass it as a named argument, such as cnt:, and any derived classes using that form would need updating. That probably doesn't happen, but it is worth a grep. The XML doc param tag on GetUIForNode has to change to match, or the documentation warns about a missing parameter.

Apart from that, the method bodies stay as they are. OpenInstrumentGui still sets loaded to false and hooks the Loaded event when fromSerialize is true, and otherwise clears Mouse.OverrideCursor. The port helpers keep their signatures and arithmetic, with the same starting x of 15.0 for data out and the same verticalDistance. The Tag assignments on ports, which matching code reads, are unchanged.

Since behaviour should not change, a test only needs to confirm equivalence. For a representative instrument, building a node should produce the same ports with the same Left/Top positions and Tags. Opening a GUI from serialization should reset the cursor on Loaded and detach the handler once an instrument window reports it is open. Both delete commands should still run DiagramCommandManager.Delete and respect OnNodeDeleteCanExecute.